The safety-hat revive misbehaves. When it fires, it wipes out every scheduled action on the player, so a climb that is finishing or a pending touch start never completes. During the revive animation, touches are still accepted, so the player can be steered mid-death. Separately, starting to walk from standing waits for the wrong clip's length. The revive should cancel only the walk and stop clip changes, ignore input until it ends, and leave other scheduled work to run.

SafetyHatDeath currently calls CancelInvoke() with no argument whenever IsInvoking() is true. That kills every pending Invoke on the component, including a climb end, climbing unlock or touch start, so the player can get stuck mid-climb or locked out. I'll cancel only "PlayStopped" and "PlayWalk" by name, since those are the clip changes that would fight the death animation. Everything else is left to run. The revive also never sets dead, so touches still drive movement during it. I'll set dead = true in SafetyHatDeath and clear it in EndSafety before walking resumes, so touches are ignored the same way as for a real death. I should check that the touch handlers really gate on dead, and whether anything else reacts to dead (respawn logic, for example) in a way that would wrongly fire here.

The walk-from-standing delay uses seg_to_stop's length, but the transition being played is seg_to_walk, so I'll use that clip's length. Tests should check three things: a climb that ends during a safety revive still completes, touches do nothing until EndSafety, and walking from standing starts after seg_to_walk.